Expanding a repeating entry into its occurrences can hang. A weekly repeat whose day mask selects no weekday, or whose weeks never match the interval, never produces a date. A monthly-by-weekday repeat can also go a long way without producing one. Either way the expansion keeps stepping forever instead of stopping at the end date. Expansion should always stop once it passes the until date, returning whatever occurrences fall on or before it.

The occurrence builder walks the RepeatDates iterator and stops only when a yielded start is past until or numRecur is reached. Both checks run only on dates the iterator actually yields. In the weekly branch (brand 2) a date is yielded only when the week offset from firstWeek is a multiple of interval and the day's bit is set in days. With days equal to zero nothing ever qualifies, so the caller's until check never gets a chance and the loop runs without end. The monthly-by-day branch (brand 3) yields only when the computed NthDayInMonth date is on or after start.Date, so it has the same shape of risk. The daily branch yields on every step, so the caller's check is enough there. Capping steps with an arbitrary count would be fragile. Instead I pass until into RepeatDates and have those two branches stop themselves once the step's date passes it.

The comparison is strictly greater than until, matching the caller, so a date equal to until is still considered. For brand 3 I compare wizard.BaseDate against until. I still need to check what BaseDate holds after AddMonths: if its day of month can fall after the nth weekday, a valid final occurrence might be cut off. Tests should show a weekly entry with an empty day mask returning an empty list, a normal weekly entry ending at until, and a monthly-by-day entry whose last occurrence lands near until.